The daily sales report by customer, both the on-screen grid and the Excel export, shows a wrong figure for one day. Customer C001 (甲纸品) has a January 8 order of 5 at 3, worth 15, but the day-8 cell shows 5. The row total of 43 already counts it as 15, so the row does not add up. The report must show each day's amount as quantity times price, matching the total. Orders from other months must not count toward the selected month's figures, including orders whose day of month matches a January column.

In this fixture, C001 has January orders on the 1st (10 at 2), the 8th (5 at 3) and the 13th (8 at 1). The two report tests expect 20, 5 and 8 in the day columns, with a total of 43 in AG3. The 1st and 13th are quantity times price. The 8th is only the quantity, yet the total of 43 is 20 + 15 + 8. The tests are pinning a value that contradicts the report's own total. Since the orders on the 1st and 13th come out right, the day-8 cell probably uses the wrong column or expression in the query that builds the day columns. I still need to find that query and confirm why only that day goes wrong.

I want to fix the calculation where the day columns are built, not adjust the total to match. 15 is the amount the order actually represents, and the total and the other days already agree with it. Every day column should come from the same money expression, quantity times price, so no single day can drift from the rest.

I also want a month-boundary check in the fixture, because every row in Produce currently falls in January. I am adding a February 1 order for C001 of 100 at 1. If the day columns were keyed only on day of month, with no month or date-range restriction, that order would lift fmoney1 from 20 to 120 and the total from 43 to 143. The tests keep fmoney1 at 20 and AG3 at 43, so any such leak fails them. Using the 1st is deliberate: day 1 is the column a careless day-of-month grouping would hit. The order belongs to C001, so it also cannot add an unexpected customer row. The Excel test's check that A5 is null still holds.

Produce takes a table name and is shared by the tests. Any other assertion on C001 totals from those tables needs a look, in case it sums without a month filter and now picks up the extra 100. The filtered report test, the one with pclass=纸板 in its title, should expect 15 on day 8 and keep 20 and 8 on the other days. The Excel test should expect I3 to read 15 and AG3 to stay at 43. C002's row should stay at 7 on day 1 and zeros elsewhere.